The input debounce manager works, but several spots are hard to read. There is a bare 10,000,000 in the timestamp-to-ticks conversion. Some locals have cryptic names: `tb`, `fFrame`, `kKeyId`. One out-variable is declared only to be thrown away, and one boolean exists only to be tested on the next line. Anyone reviewing the hold-bounce and force-release logic has to decode these first. I'd like this tidied so the intent reads directly from the code. Behaviour must not change at all: same tick values, same bounce window, same recorded delays.

The tick helper multiplies `Stopwatch.GetTimestamp()` by `10000000.0 / Stopwatch.Frequency`. The comment above it explains why: a double ratio is used so a long multiplication cannot overflow. The literal is simply the number of `TimeSpan` ticks in a second, and the framework already names that constant. I'll use `TimeSpan.TicksPerSecond` and cast it to double. Both it and `Frequency` are longs, so without the cast the division would be integer division and truncate the ratio. With the cast, the expression gives exactly the same value as today. The existing comment about a 10 MHz stopwatch giving a factor of 1.0 remains true, so I'll leave it alone.

In the async hold-protection path, `tb` is the gap between the stored release tick and the new press tick. The check is `tb >= 0 && tb < thresholdTicks`. It is then divided by `TicksPerMillisecond` and passed to `RecordBlocked`. I'll rename it to `ticksSinceRelease`. The worked example and the note about negative values will be rewrapped to use the new name. The comparison stays exactly as it is. Zero counts as a bounce, a gap equal to the threshold does not, and a negative gap from out-of-order ticks is still let through. The key is still added to `AsyncLogicallyDown`, removed from `AsyncLastReleaseTick`, cleared from the key-up mask, and the loop continues.

The Pressed and released readers each declare `out int fFrame` when probing `SyncForceReleaseFrame`. I'll rename both to `forceReleaseFrame`. Out variables in those conditions are scoped to their enclosing block, and these sit in two separate methods, so the shared name should not clash. I still need to check that neither scope already has a local called `forceReleaseFrame`. The semantics stay the same. A key in `SyncSuppressedDownKeys`, or one force-released on `currentFrame`, still reads as not pressed in one method and as released in the other.

The remaining items are smaller. In the loop that finds the earliest pending early release, the tuple element becomes `keyId` instead of `kKeyId`. `HasSyncPendingEarlyHoldReleaseForKey` declares an `EarlyReleaseInfo` it never reads, so I'll call `TryGetEarliestSyncPendingEarlyRelease(key, out _)` directly. The file already uses tuple deconstruction, so the language version supports discards. The `isMouse` local is used only in the next `if`, so I'll test `IsMouseKey(key)` inline. Mouse keys still return early with filtering disabled.

I considered going further, for example extracting the duplicated suppressed-or-force-released condition into a helper. I'm holding back. The request is for a pure readability pass with no behaviour change, and pulling shared logic out of two readers touches control flow and is worth reviewing separately. Renames, a named constant, a discard and an inlined boolean can be checked by eye for equivalence. No other files need to change: every rename is local, and no public signature is touched.

Existing tests should pass unchanged. If anything is worth pinning down, it is the bounce window these renames sit next to. A press exactly at the threshold after a protected-hold release must not be blocked, and a press one tick inside it must be. A press with a tick earlier than the release must not be blocked. The blocked delay passed to `RecordBlocked` must equal the release-to-press gap in milliseconds. A test that a force-released key reads as not pressed and as released on that frame, and normally on the next frame, would guard the renamed condition too.